The code that compares file extensions for MQL4, MQL5 and C# programs does not share one definition. Each place fetches the extension through its own string-table accessor, under different names, so the navigator tree, the compiler, the iCustom lookup and the editor's "new file" and import paths can drift apart without anyone noticing. Nothing is visibly broken today. The goal is that every place reading or producing a program's kind uses a single shared definition. Navigator labels, the file lists and indicator resolution should then stay consistent, and the code should be readable without decoding opaque table lookups.

This file builds the navigator tree in four places: the downloaded list, the marked or flat file list, the folder roots, and the per-folder nodes. Each one takes the extension from FileExtensions.GetExtension and picks a label suffix with a nested conditional. One table entry, GetString430, selects the GetString3268 suffix. Another, GetString428, selects GetString3267. Anything else gets GetString3266, or GetString18 in the folder-based branches. To a reader, these comparisons say nothing about which kind is being tested. The same values are fetched elsewhere through other accessors as well: EH, EG and EI in the editor, and GetString432 in the charting name normaliser. So the idea of "the MQL4 extension" has no single home.

The root problem is duplication, not a wrong value. ResultCache.GetCachedFiles is being reduced to a thin wrapper over ExpertCompiler.ListProgramFiles. Once that happens, the compiler's idea of a supported program and the navigator's labels must agree. If they come from different lookups, a later edit to one silently desynchronises the other. I want the kinds declared once on FileExtensions as constants: Mql4, Mql5 and CSharp. Every comparison should then reference those constants. I write them as global::App.FileExtensions.X, because some callers live in the Charting namespace, and the fully qualified form avoids any ambiguity with a local FileExtensions or a Resources symbol.

I could add named wrapper methods on StringTable instead. But that keeps the kinds tied to the resource table, where they read like translatable text, and it does nothing to bring the separate accessors together. Constants on the type that already owns GetExtension and IsSupportedExtension are the natural place.

Behaviour here should stay the same. The same two kinds get the same suffixes, and the fallback branches are untouched. That holds only if each constant equals the table entry it replaces, so I need to check that carefully. Case matters too: these are plain == comparisons, so whatever GetExtension returns must match the constant's case exactly. GetExtension probably normalises, but that still needs a look. The extension-less and other-kind cases still fall through to the default suffix. Beyond this file, the same replacement belongs in several other places. These include the name normaliser that defaults unknown extensions to MQL5, the editor's "new expert" path and its import filter that pairs compiled files with their sources, the test cases table in the charting self-check, and CreateProvider's preferred-kind argument to FindBestMatch.

A test should fix the shared behaviour in place. It should write an expert file with the C# extension plus an unrelated text file, and cached programs at the top level and in a subfolder. Then it should assert three things. First, ListExpertFiles returns only the program file. Second, GetCachedFiles returns subfolder entries before top-level ones, sorted case-insensitively, and skips non-program files. Third, FindBestMatch resolves a bare name both with no preference and with a preferred kind, choosing the preferred file when two share a name. The test should point the data folder at a per-process temporary directory, so that it does not touch real user files.